The UI test files each carry their own private copies of "wait until a window of this type is open" and "tap a button once it can take the tap." The copies have drifted. Some constrain the type to windows only, and one can only wait on windows. The deck test even borrows the menu tests' click helper through `MenuTests.Click`. I want one shared way, on the shared test world, to wait for any opened component and to tap a button or a named child of a window, so every test waits and taps the same way and new tests don't copy yet another variant.

Right now this test class has a private generic `Opened<T>` constrained to `Component`. It polls `World.Run` until `FindObjectOfType<T>` returns something and then returns it. The deck test uses it for the deck character list, character detail, sort window, filter dialog and skill card window. For taps on the slot's "OnSelect" and "OnSelectSkillCard" it reaches into `MenuTests.Click`, an internal helper on another test class, which ties one test file to another. The menu tests and chat tests define their own `Opened` constrained to `Window`, and their own `Click` overloads that wait for `Taps.Ready` before calling `Taps.Click`.

I'll move these onto `World`, which already owns `Run` and `EnterLobby`. `World.Opened<T>` will be constrained to `Component`, not `Window`, because this file waits on things like `CharacterDetail` and `SortWindow`. I haven't checked whether all of those derive from `Window`, and a component constraint covers windows as well as anything else. `World.Click(Component)` will accept either a `Button` or a part carrying one. `World.Click(Component, string)` will find the child by path and tap it, which keeps the menu tests' convention of a child named after the method it's wired to.

In this file, `Open<T>` returns `World.Opened<T>()`, the private `Opened` goes away, and the `MenuTests.Click` calls become `World.Click`. This file still has its own `Click` overloads for the sort, filter and character buttons. I'll leave them for now and only move the calls that relied on the removed helpers. The menu and chat test files drop their copies and call the `World` versions. Once they're all moved, `MenuTests.Click` is gone from the menu tests, and any other callers still need a look.

Edge cases: `Opened` returns the first object `FindObjectOfType` finds. When a second window of the same type is already present, such as the two `WebViewWindow` openings in the menu test, it may return the older one, just as the old copies did. A `null` part passed to `Click` would throw on `GetComponent`, also as before. No new test is needed. The existing lobby, deck, menu and chat flows should pass unchanged and still end with `World.Problems` empty. That confirms the shared helpers wait and tap exactly as the private ones did.